If the player swaps masks while the beam is on an enemy, the enemy's death timer can stay running after the beam leaves, or be turned off wrongly. Leaving the beam should always stop the death timer, whatever mask is worn at that moment.

Right now OnTriggerExit on a "rayon" collider calls ToggleTimerDeath only when _player.CurrentMask equals _maskType. The doc comment says as much: enter and exit both toggle, so they have to pair up. If the player enters the beam with the matching mask and switches masks before exit, the exit toggle is skipped and the timer keeps running. A mismatched enter followed by a matching exit flips the timer on instead of off. A toggle can't recover from that, so I'm making exit set _isTimerEnable to false outright with no mask check. Stopping an already-stopped timer is harmless, so unpaired exits don't matter any more. Enter still only starts the timer for the enemy's own mask. I'm rewriting the summary comment to describe this.

I should also check ToggleTimerDeath. It probably resets elapsed time or other state, and skipping it on exit could leave that state stale. Tests should cover three cases: enter with the matching mask, switch masks, exit, and the timer is off. Enter with a non-matching mask, switch to the matching one, exit, and the timer stays off. A plain matching enter and exit still starts and then stops the timer.